The shortcut layout's "everything fits" branch names its loop variable `sender`, even though each item is a shortcut image file name from `shortcutList`. That name reads like an event-handler argument and misleads readers. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

When every shortcut fits, the "more" row's height is set to 0. The code then loops over `this.shortcutList` and builds a 40×40 `Image` for each entry. It appends the entry to the `/QuaraDex.JPlan.RIA;component/Themes/Image/Shortcut/` path to form the `BitmapImage` URI. The loop variable is called `sender`. In this codebase that name usually means the first argument of an event handler, so a reader can easily take the string for an event source rather than a file name. Renaming it to `shortcut` says what it is. This fits the other name clean-ups in this pass, such as `time` to `timer` and `dl` to `currentDesktopManager` in `MyTaskList`.

The rename stays local to the loop. I only need to make sure `shortcut` does not shadow another name in the method; if there is a clash the compiler would probably flag it anyway. The URI string, margins and sizes stay the same, so behaviour cannot change. A simple check is enough: with a list that fits, the same image sources appear in `ShortcutContainer`.